Players whose news ids share text see a news item wrongly treated as already read. For example, if "n_10" has been read, "n_1" loses its "new" banner and is never recorded as read. Each message of the day should count as read only when its own exact id has been read.

Read ids are kept as one comma-separated string in PlayerPrefs under MOTD_SEEN_CSV. Right now every check uses a plain substring test. The popup decides the "new" flag with motdViewedString.Contains(id) and builds currentMotdIds the same way. MOTDButton only appends an id when seen.Contains(MOTDId) is false. So "n_1" counts as present inside "n_10". I could split the CSV into a set, but the cheapest fix that stays consistent is to wrap both the stored string and the id in commas before the Contains call. That matches whole tokens and still handles the first id, which has no leading comma, and an empty string. All three places have to change together, or the popup and the button will disagree.

While I'm in the popup, actionParam is kept from an earlier entry when the next entry has none, so I reset it to null. The test should seed "n_10", open the popup, check that "One" shows the new banner, click it, and expect the stored string to be "n_10,n_1".